Human resource reports can't be deleted from the Human_Resource page today. Users with edit rights should be able to delete one report and land back on a clean list. The other reports must stay, and the dashboard's HR total must reflect the removal.

Right now the page's load handler checks access, redirecting to DashBoard.aspx when it should, and then logs a view on first load. Nothing there acts on a delete request. I plan to handle `m=del` with an `id` in the query string on that same load path. It is gated on `SI.Human_Resource < Access_Type.View`, so view-only users can't trigger it. It goes through `HR_Class().Delete` instead of raw SQL so the class keeps owning its table. It then redirects to the bare Human_Resource.aspx so a refresh doesn't repeat the delete. The TarazJari page gets the same treatment keyed on its date.

The test should add two reports with distinctive codes and confirm the list renders `RP_Del('<code>')` for the one to be removed. It then requests the delete and checks that the final URL ends in /Human_Resource.aspx. That code must be gone from the page, the other report's delete link must remain, and DashBoard.aspx must show `HRTotal` as 6. Cleanup belongs in a finally block. The view-only refusal is probably better pinned down in the TarazJari test.